The SWDL export's F_AROD_LAND_USE table description needs a database manager passed in, only to put an integer arod number into its SELECT. Most sibling table descriptions are built from their field list alone. It should work the same way, so it can be created and tested without a live manager.

Right now FArodLandUseInfo keeps a DBMAccessManager just so GetSwdlSelectString can call NumericToSql on arodesIntNum. That parameter is a plain int, so writing it straight into the format string probably gives the same SQL text. string.Format's default rendering of an int adds no grouping separators. The filter and the ORDER BY on ParcelIntNum and ShapeNr stay as they are. I'll drop the field and the constructor parameter rather than keep an unused manager around. Leaving it would still force every caller to supply one.

The factory switch that builds table infos by name has to stop passing dbManager for F_AROD_LAND_USE. I'm doing the same for F_AROD_PROT_SITE and F_STOREY_SPECIES. Storey species also quotes a text code, so it needs its own quote-doubling. A test should build the land-use info from a field list and check the exact SELECT for a given arodesIntNum, including the WHERE value and the two-column ordering.